The templates UI plugin no longer builds against the current engine and rendering libraries. Many enum members it references have been renamed or regrouped: variable value types, label formats, logic comparisons, element flags, stroke-width options, draw methods, intersection codes, adjuster placements and entity point relationships. Some type names now also clash between namespaces. The control-visuals code and the variable tools need to compile again and keep their current behaviour. Scale culling, fixed-on-screen arrows and labels, label formats, units labels and fillet construction should all work as before, so that editing templates is not broken.

The control-visual builders use member names that the libraries no longer have. They cull labels and arrows with LogicComparison.Greater and Less. They mark icons, arrows and text as BasicElementFlags.FixedSize, often combined with DirtyGeometryOnScaleChange, and pair that with GeometryStrokeWidthOptions.Adjustable and GeometryDrawMethod.Fill. The fillet code checks for IntersectionCode.AreIntersecting. Ellipse adjusters switch on AdjusterPlacement.Left and Top, and tangent arrows compare against EntityPointRelationship.Start. Label code relies on ControlLabelFormat.None, ValueOnly and NameAndValue, and on ValueType.Number plus True, False, DynamicNumber and Message. None of these match the current enums, so the file does not compile.

The fix is a mapping from each old name to its current one. Greater and Less become GreaterThan and LessThan. Fill becomes Filled, Adjustable becomes UseStrokeWidthFromView, and AreIntersecting becomes OnAandB. Left and Top map to Primary and Secondary, and Start maps to StartPoint. For labels, None becomes VariableName, ValueOnly becomes Value and NameAndValue becomes Both. ValueType.Number becomes Length, and the non-numeric set in GetUnitsLabelFromValue becomes Constant, Tool, Measured and Text. The flag pair FixedSize with DirtyGeometryOnScaleChange collapses to the single BasicElementFlags.Scaled. That name sounds like the opposite of "fixed size", so I have to check how the renderer reads it before I trust it. Arrows, icons and labels must still stay a constant size on screen and rebuild their geometry when the zoom changes.

I could add shim extension methods or alias the old names, but that would only hide the drift. Renaming at each use keeps the code readable against the library as it is now. I do add two using aliases, for Group and PointExtensions, because the engine namespaces now bring in clashing names. Elsewhere the same ambiguity is handled by qualifying names, such as Presentation.Actions.Pan, and UI.Properties.Resources or Properties.Resources for resources.

The semantics need care in a few places. ControlLabelFormat.None always meant "use the variable name", so renaming it to VariableName makes the fillet and tool-label comments read correctly, and I update the GetControlLabel summary to match. The old intersection check throws for any code other than AreIntersecting. I need to confirm that OnAandB accepts the same cases for the projected lines, because a projection crossing outside one segment must not start throwing. The switches on AdjusterPlacement and ValueType still throw ArgumentOutOfRangeException for any member they do not list. If the new ValueType has members beyond Length, Angle, Constant, Tool, Measured and Text, units labels would throw, so that enum needs a look.

The change reaches beyond this file. The variable tools filter on ValueType and need the same renames: Measured for MeasuredLength and Radius, Tool for NonMeasurable, Text for Alias and Option, and Length for Input. I am mapping several old members onto one new member in places, so each filter has to keep its intent. Measured-length variables must stay out of the picker, tool-only mode must still show only tools, and text variables must still get no suggestions.

Tests should pin down GetControlLabel for each format. VariableName returns the name unchanged, and an empty name gives no label. Value and Both must format lengths with the length format and angles to three decimals. The tests should also cover GetUnitsLabelFromValue for every ValueType and check that a fillet with a value of zero or less labels with the variable name. Fillet construction should throw only for lines that truly do not intersect. Ellipse adjusters should place the edge on the A axis for Primary and on the B axis for Secondary.